The stock-transfer screen's pending setup still points at old grid column names (Branch, ToBranch, Qty) that no longer match the layout. Pendings for ERP stock transfers need to match on the current branch-id and destination-branch-id columns and carry the main-unit quantity, so transfers reconcile correctly.

The ERPStockTransfer pending entry currently names FCols.ToBranch as the pending branch, FCols.Branch as the base, and FCols.Qty as the value, all within tab B1 for item and value. PendingToBranch already uses CYRARELColNames.ToBranchId. The grid columns are probably now keyed by ids, so these older names likely no longer resolve to real columns. Other transaction screens are moving the same way, to BranchId and id-based names, so this screen should follow. For the destination I'll reuse CYRARELColNames.ToBranchId rather than an FCols member, matching what PendingToBranch already uses. The base becomes FCols.BranchId, and the value becomes FCols.MainUnitQty. Other screens use MainUnitQty as well, and it keeps quantities in one unit across branches.

PendingItem (BarcodeId) and the B1 addresses stay as they are. The comment above the block needs updating so it names the new columns. I should check that the products layout actually has BranchId, ToBranchId and MainUnitQty. A test should assert the four column strings on this pending entry, the way the existing purchase-authorization test does.